Two problems with the scene manager. Reloading a scene that contains it leaves a second persistent manager running, so input can be handled twice. The Pause+Select shortcut to return to the title almost never fires, because both buttons must go down in the exact same frame. Holding Pause and then pressing Select should work, and only one manager should survive.

In Awake, SceneMgr calls DontDestroyOnLoad on itself and never checks for an existing instance. Reloading the scene it lives in therefore creates a second persistent copy, and both copies run Update. I'll use the same guard the respawn checker already uses: after DontDestroyOnLoad, count FindObjectsOfType<SceneMgr>() and destroy this object if there is more than one. SoundMgr needs the identical guard. Destroy is deferred, so the rest of Awake still runs for the doomed copy. Cursor.visible = false is harmless to run twice, but anything else after that line probably deserves a look. A test should additively load the manager scene, step one frame, and assert that exactly one SceneMgr and one SoundMgr exist.

The title shortcut uses GetButtonDown on both Pause and Select. GetButtonDown is true only on the frame the button goes down, so both would have to be pressed in the same frame. Switching Pause to GetButton makes it "Select pressed while Pause is held". Holding Pause first now opens the pause menu, so PauseManager must close only on Pause, and ButtonB and Space there should be treated as selecting the title.